Aiming and firing at a moving ship is set up only inside the combat tests. Other suites now need it, because they are being changed to start at a later point of the campaign through the game's test mission, where ships have to be shot. Any test should be able to lead a target with the mouse and hold fire on it in the same way a player does.

Right now CombatTests has three private static helpers. Lead calls Intercept.FirstOrderIntercept with the player ship's position, velocity and turret projectile speed, plus the target's position and velocity. Aim moves the mouse to Play.OnScreen of that lead point. Fire holds Mouse0 and keeps re-aiming each fixed step until the time runs out or the target is null, then releases the key and runs one more frame. These helpers are useful beyond combat. Mission tests that start from a test mission, and talk tests that now deal with the Chitik outpost, probably need to shoot ships too. Copying the helpers into each suite would let them drift apart. Play already holds the shared input helpers such as Press, Hold, OnScreen and NewGame, so I move them there.

In Play, Lead can stay private since only Aim uses it. Aim and Fire become public, and Aim calls OnScreen directly. The bodies stay as they are: Fire still stops early when the target becomes null and always releases the button afterwards. In CombatTests, the missile-lock test now calls Play.Aim(raider) and the kill test calls Play.Fire(raider, 30). Their assertions don't change, so those existing tests are enough to confirm that the move changed no behaviour.